The California Schedule CA (540) Part I, line 10 column B total leaves out the column B subtraction entered on line 1 of Section B. As a result, the column B total and everything computed from it come out too low whenever that line is nonzero. The total should include every column B entry it is meant to sum. The same fix is needed for the 2021, 2022 and 2023 years.

Right now line10B_Part1B is the sum of line1B_Part1A, line7B_Part1B, line6bB_Part1A and line9b2B_Part1B. The column A total nearby pulls in many more lines. Column B is short a term for line 1 of Section B (line1B_Part1B), so any subtraction a filer enters there never reaches the line 10 total. The fix is to add ca540.line1B_Part1B to the column B sum. I am not rebuilding the whole sum to mirror column A's list. Not every line has a column B entry, and changing other terms would go beyond the defect I can point to. The column C formula stays as it is.

The same missing term appears in the 2022 and 2023 calculators, which name the form object s540 and schedCa540. I fix all three in the same way. Other years probably need a check too. A test should set only line1B_Part1B to a nonzero value and confirm that line10B_Part1B equals it. A second test should confirm that totals with that field at zero match the current results.